The premium upgrade pitch no longer builds. Its counts of games and its lists of premium-only skins and outfits reach the case lists through the enum types, but those lists are not found there. The pitch should read the real game, skin and outfit lists again, so its numbers and perks stay in step with what the app actually offers.

In PremiumUpgrade, GameCount and PremiumGameCount read MiniGame.AllCases, PremiumSkins filters Skin.ShopCases, and PremiumOutfits filters Outfit.AllCases. As far as I can tell, these lists are ordinary static members of the companion classes MiniGameExtensions, SkinExtensions and OutfitExtensions, so the enum-qualified form does not resolve. The achievement targets and ShopPanel reference these same lists in the same way, so they need the same fix. Elsewhere some types work the other way round: Achievement, SoundEffect and HubTab are reached through the enum itself. So I take each type as it is declared and do not assume one pattern for all.

I point each call at the class that actually holds the list and leave the filters alone: !IsFree for premium games, IsPremiumOnly for skins and outfits. PremiumSkins should stay on the shop list, not on every skin. I could move these declarations so that the enum-qualified form works, but that would touch every declaration for no change in behaviour. A test should pin down that GameCount equals the game list's length, that PremiumGameCount plus FreeGameCount equals GameCount, and that PremiumSkins holds only shop skins marked IsPremiumOnly.